When the card-terminal code strips the "COM" prefix from a port name, it does so in two places with a hard-coded 3, while the length arithmetic next to it already uses the prefix string. The offset and the prefix should be tied together so they cannot silently drift apart.

In two places, parsing the configured result string and in ReInitTerminal while looping over candidate ports, a port name such as "COM1" becomes its number. Each place declares textToRemoveFromStart as "COM", computes lengthToParse as the full length minus that prefix's length, and then calls Substring(3, lengthToParse). Today the output is correct because "COM" is three characters. But the start index is a magic number while the length is derived from the prefix. If someone edits the prefix, the two would disagree, and Substring would return the wrong text or throw.

I'm changing only the start argument to textToRemoveFromStart.Length in both spots, so behaviour stays identical. Pulling this into a shared helper would be tidier, but the two sites use their results differently, so I'm keeping this minimal. A test should confirm that "COM1" and "COM12" still parse to "1" and "12".